The cash flow reports (daily, analytic and synthetic, by account and by location) currently drop every reversal movement from the realized inflow and outflow totals. That is only right when the reversed original movement falls in the same reporting period. When a movement from an earlier period is reversed inside the current period, the reversal disappears and the period's realized figures are wrong. Reversals should be left out only when their original is in the same date range, and counted otherwise. The other reports that use this rule (weekly and balance queries) should behave the same way.

Every realized-movement block in these cash flow queries filters MovimentoContaCorrente with two conditions: mcc_estornado = false, and mcc_movimentoestornado is null. The first drops movements flagged as reversed. The second drops any movement that points at another movement it reverses. This happens in the analytic daily query grouped by date and account, in the analytic per-location query without the date in the grouping, and in the synthetic daily query grouped by location and date. Each has one block for mcc_entradasaida = 2 and one for mcc_entradasaida = 1.

The trouble is the second condition. It does not depend on the period. When the original and its reversal both fall between {0} and {1}, dropping both is what we want, because together they contribute nothing. When the original is dated before {0}, though, it was already counted, or at least sat in an earlier report. Its reversal belongs to the current period, yet the query still throws it away. The period then shows no trace of the reversal.

I plan to replace the null check with a correlated not exists. It looks up the row in MovimentoContaCorrente, aliased orig, whose mcc_id equals the current row's mcc_movimentoestornado, and whose mcc_dataHora cast to date lies between {0} and {1}. The reversal is excluded only when that original is inside the same window. I considered a left join to the original row instead. It would force changes to every group by and risk side effects in the sums. Not exists leaves the select lists and groupings exactly as they are. Simply dropping the null check is not an option either. Then a reversal whose original is in the window would be counted, while its original is probably dropped by the estornado flag, and the figures would be off.

Some edge cases follow directly from the predicate. For an ordinary movement, mcc_movimentoestornado is null, so the equality never matches, not exists holds, and the movement is still counted as before. A reversal whose original row cannot be found is counted too. The date comparison uses the same cast-to-date and the same inclusive bounds as the outer filter, so an original dated on {0} or {1} counts as inside the window. I still need to check how an original is flagged when it is reversed across periods. The mcc_estornado = false filter stays in place, and it decides whether earlier-period reports stay consistent with the new counting.

The same rule has to change wherever this pattern occurs. That includes the weekly category query and the current-account balance subqueries. One balance subquery measures its window from the latest saldo timestamp before {0}, not from the {0}..{1} range, so its not exists must compare the original against that saldo-based lower bound. A nearby balance query also filters mcc_dataHora without the date cast. I want to align it to cast(... as date) so the inner and outer windows agree. The placeholders stay positional, and they are simply reused inside the subquery.

Tests should cover four cases in a single period. The first is an original and its reversal both inside the period, which should leave the totals unaffected. The second is an original before {0} with its reversal inside, where the reversal must appear in the realized totals of its own date and account. The third is an ordinary movement, which must still be counted. The fourth is an original dated exactly on a boundary day. Each case should run for both entrada and saida, and through the analytic and synthetic daily variants.